On Android, the custom control's height renders wrong. It is too small on high-density screens because it is not converted to device pixels, and before layout it gets set to -1. Also, bold text shows up in italics. Height should scale with density, and bold should render as bold.

Right now UpdateHeight casts Element.Height straight to int and passes it to Control.SetHeight. That value is in Xamarin.Forms units, not device pixels. So on any screen with density above 1 the native control comes out smaller than requested. Before layout, or when no height is set, Element.Height is -1, and that -1 goes through unchanged. I'll skip the call unless the height is greater than zero. Otherwise I'll scale the value with AndroidRendererHelper.Scale and round it with Convert.ToInt32 instead of a truncating cast. That leaves the native default height alone until a real value arrives. Zero is skipped as well, which seems fine.

Separately, the isBold branch sets TypefaceStyle.Italic, which is plainly a typo, so it should be Bold. I should probably check how Scale is implemented before relying on it. Tests should check that a height of -1 leaves the control's height untouched, and that a positive height becomes the density-scaled pixel value.